The hook delegates in the `On.HookEvents.Terraria` namespace name some parameter types without the `global::` prefix, for example `System.Object` and `System.IntPtr`. If a `System` namespace or type exists anywhere nearer in scope, those names bind to the wrong thing and compilation fails. Every type reference should resolve unambiguously, whatever namespaces surround it.

The `orig_ctor` delegate for `DrawInterface_19_SignTileBubbleEventArgs.OriginalMethodDelegate` already writes its `self` type as `global::HookEvents...`. It still writes `System.Object @object` and `System.IntPtr method` without the prefix. Because the file sits inside `namespace On.HookEvents.Terraria`, the compiler looks up `System` through the enclosing namespaces first. Any `System` member in a nearer scope, or in a namespace a consumer adds, would shadow the real one. The same mix appears across the sibling files: `hook_ctor`, `hook_BeginInvoke` with `System.AsyncCallback`, and `orig_Invoke`/`hook_Invoke` with `System.Boolean`.

I could add a `using` alias instead. That is still open to the same lookup ambiguity and is inconsistent with the `self` parameter. So I will prefix every `System.*` parameter type with `global::` in each affected file. The attributes and the `IAsyncResult` return types in some siblings are written differently and probably need a separate look. A useful test is to compile these files alongside a dummy `On.HookEvents.System` namespace and check they still build.